A cleanup pass is needed across the gameplay and UI scripts to remove dead or redundant local variables. Examples include copies that only alias a field, and values that are computed and never read. The aim is to reduce compiler warnings and noise without changing behaviour.

In HealthBar's block-fill update, a local maxBlocks only copies the field maxHealthBlocks and is used once, in the Mathf.CeilToInt call that computes filledBlocks. I'll drop the alias and read the field directly. The ceiling logic, where any remaining health keeps at least one block, and the null-or-empty early return stay as they are. The color bands that follow depend only on healthPercent, so they are untouched.

The same sweep covers the other scripts. In some, a temporary only relays a Lerp result into the canvas group alpha, or a saved percentage and a bar width are never read. In another, a duration variable is just reassigned from the animator state length, and an enemy position copy duplicates enemyCenter. Each of these is an inline or delete with no semantic change. The only test worth keeping is that filledBlocks still matches the health percent times the block count, rounded up. For example, 1/100 of health on 10 blocks still gives 1.